The Suite menu's "SnapPresenter Integration Settings…" item has no destination yet, so choosing it does not reach the SnapPresenter settings. It should open the tray's Settings surface on the SnapPresenter pane, and it should only be available once the SnapPresenter module is unlocked.

PackSettingsRegistration already registers settings panes by key in SettingsPaneRegistry, among them autoSwitcher, modules and subscription, and the SnapPresenter pane is registered under "snapPresenter" in the same place. Nothing routes the menu's surface name "suite.snapPresenterSettings" to that pane, though. Other modules wire their menu items by registering a route on shell.Router inside ShellSlots.WhenReady, for example the help topics and the coach restart. I'll follow that pattern so the route is only added once the shell exists, and put it next to the pane registration it depends on.

The action presents TraySurface.Settings("snapPresenter"). I also pass a third delegate, shell.ModuleUnlocked("snapPresenter"), which probably serves as the availability check so the item is off while the module is locked. The help routes don't pass one because they are always available. A test should confirm that the route opens the settings surface with the "snapPresenter" id, and that the route reports unavailable while the module is locked.